Error handler detection for a routine goes wrong in three ways. Inside property Get/Set accessors, the scan runs past the end of the accessor and picks up statements that belong elsewhere. A handler label referenced more than once is recorded more than once. And detection can run with a stale global/non-global setting left over from the previous routine. Handlers should be detected once each and stay within their own block.

The setup method clears `_errorHandlers`, resets `_labelCalled` and sets `Indent`. It then calls `FindErrorHandlers(statements, index)` before assigning `_isGlobal`. If `FindErrorHandlers` or anything it calls reads `_isGlobal`, which probably happens, it sees the value from the previous routine. So I'll assign `_isGlobal` first and compute `HasErrorHandler` after it. In the collection loop, every matched `errorHandler` is added to the list without a check. A routine with several `On Error GoTo` statements that point at the same label therefore gets duplicate entries, and later code likely emits the handler twice. A `Contains` check before `Add` fixes that while keeping first-seen order.

The scan for the end of the routine stops on the constants `_g1794`, `_g349` and `_g347` (their meaning is unclear to me) or when `IsMethodEnd` matches. None of these recognises "End Get" or "End Set", so an accessor's scan continues into the sibling accessor or beyond. I'll add a break on those two texts using the same `Copyright_LorriVik_g1591` matcher and the same arguments as the existing checks, so matching behaves the same way. Tests should cover a property whose Get and Set each have their own handler, a routine that references one label twice, and a global routine detected right after a non-global one.